Delegates with eleven parameters get past the signature size check, even though no numbered hook takes that many. Slot 11 holds the (sender, e) form. Such delegates should be rejected up front, and the error message should state the real limit.

Right now the check rejects a delegate only when `paraminfos.Length > 11`, and the message says "more than 11 parameters". The numbered hooks take at most ten parameters. The eleventh slot is the (sender, e) form, not an eleven-argument hook. So an eleven-parameter signature is accepted, with nothing that fits it. It probably ends up bound to the (sender, e) slot or fails somewhere further in, with a less clear error. The old comment ("ten numbered hooks plus the (sender, e) form") seems to have led to counting slots rather than parameters.

I'd rather tighten the bound to `> 10` and fix the message and comment than add an eleven-parameter hook. The limit should match the hooks that exist. The (sender, e) form has only two parameters, so the lower bound leaves it alone. A test should accept a ten-parameter delegate and reject an eleven-parameter one with the new message. Any caller or test that matches the old message text still needs a look.